The Archive > Builtin Reports path of the scheduling wizard has no automated coverage, and it is easy to break. Two scenarios need to be exercised the way a user drives them. First, the Shares and Resources category should offer its own built-in reports, and ticking one should carry it to the server page with its default criteria in the temporary schedule database. Second, for a Permissions folder report, ticking FS01 in the hosts dialog should collect that server's shares and list them. The existing comparison test also leaves its result window open, and that disturbs later tests that look for their own window.

The existing comparison test finds its result with `MdiChildren.OfType(Of frmComparison)().Single()` on the main form, then reads the grid and asserts. It never closes that window, so the main form keeps it as a child. Any later test that looks up its own comparison window the same way would find two and fail in `Single()`. I dispose the result as soon as the rows have been read, and before the assertion, so the window goes away even if the assertion fails.

For the builtin archive I want the tests to go in the way MainForm does when it opens `ArchiveExportForm` for a category. That means running the same startup as the other tests (`CheckRequiredDlls`, `CheckMDAC`, `Initialize`). Then I build a `ScheduledTask` in Create mode with `TaskTypeBuiltin` and the category, move its data into "Temp" through `DatabaseHelper.MoveDataForTaskEx`, and show the wizard with `SelectedBuiltinReportName` and `gTaskSettings` set. Both tests need this, so it goes into one shared helper that takes the category and the report name. I also set `ADConnectionManager.EnumerationMode` to `BrowserService`, so the hosts dialog builds the domain > computers tree the second test walks through.

Setting `Checked` on a tree node from code does not raise `NodeMouseClick`. The wizard and the hosts dialog probably react to clicks rather than only to check changes. So I call the protected `TreeView.OnNodeMouseClick` through reflection with a left-click event for the node. I could call the forms' handlers directly by name, but that ties the test to handler names. Going through the `TreeView` keeps it close to what the user does and leaves the handlers free to change.

The Shares and Resources test pins three things. The category node lists exactly `Report16` and `Report17`, in that order. After `Report17` is ticked and clicked and Next is pressed, the server-page tree `tvwServerReports` holds only `Report17`. And `tblCriteria1` in the TempScheduleInfo database has a row for `Report17` with `Criteria1 = 'Folder Share'`, which is its default criterion. That last check proves the defaults were written, not just shown.

The Permissions test clicks `Report213`, a folder report. That should open the hosts dialog `frmEnterprise`, which I handle through the existing `WhenShown` hook. Inside the hook I raise `OnActivated`, since the dialog probably fills its tree on activation and the test never really activates it. Then I tick and click CORP, which lists its computers already ticked. I untick and click every computer except FS01, and press OK. After Next, `lvwFolders` should contain `d:\shares\finance` and `d:\shares\public`. Those paths are lower-case, so the comparison has to match how the wizard stores them. I use `Contains` rather than exact equality so that other shares on FS01 do not break the test. I read the folder list and dispose the wizard before asserting, so a failure does not leave the wizard open for the next test.

Whether these tests pass right away depends on the wizard and hosts dialog code outside this file. That code still needs a look: the category-to-report mapping, the criteria defaults, and the share collection for a ticked server. If the tests fail against it, those are the places to fix. The order of the two reports under Shares and Resources is deliberate, and the check is on node names, not captions, so renaming a caption should not break it.